Showing a plain information message through the dialog service requires passing MessageBoxButton.OK every time, even though OK is what almost every caller wants. Callers should be able to pass just a title and text and get an OK-only message box.

Right now the interface's ShowMessagebox(title, text, messageBoxButton, customOKText) requires the button argument; only customOKText is optional. I want messageBoxButton to default to MessageBoxButton.OK, both on the interface and on the implementing dialog service. In C#, a default value comes from the static type at the call site, so the two declarations must agree. Otherwise a call through the interface and a call through the concrete class would behave differently. Any other implementations of the interface, such as mocks, probably need the same default and still need a look. I am leaving the overloads with AbMessageBoxImage and ShowStatusMessagebox as they are.

Overloads are the main risk. The image overload still requires both the button and the image, so a call with two strings can only bind to the plain overload and there is no ambiguity. A caller who wants custom OK text without giving a button must pass it by name as customOKText, because a string in third position will not bind to the button. A test should pin down that ShowMessagebox(title, text) compiles through the interface and shows an OK-only box.